When a communication entry is saved, newly created or deactivated, it should record the employee who is logged in for the current program session as its last editor. Right now the editor is read from an unqualified employee reference that probably no longer points at the session's login. The four write paths, and the matching ones for Ausprägungen, should all use the one program-wide login, so the audit stamp stays correct.

Kommunikation stamps iMutierer at four points. Save_Data sets it together with daMutiert_am before Update. The insert that assigns neunr to iKommunikationNr sets it along with both dates. The deactivation that clears bAktiv sets it too, and so does the second insert that sets bAktiv True. In every case the value comes from a bare clsmitarbeiter.iMitarbeiternr. The startup login in Start.Anmelden assigns Globals.clsmitarbeiter, and frmMain reads it from there as well. So the bare name probably no longer resolves to that session object, or at least depends on an implicit import that I don't want to rely on.

I'll qualify all four references as Globals.clsmitarbeiter.iMitarbeiternr. I could instead add an import or a local alias, but writing it out matches how Start and frmMain already refer to the login. Auspraegung has the same four spots and needs the same edit. Other entity classes probably use the same pattern and still need a look.

If nobody is logged in, Globals.clsmitarbeiter is probably Nothing and these methods would fail. Main exits before that can happen when the login fails, and the tests call TestDb.Anmelden first. A test should log in, save or insert a Kommunikation, and check that the stored iMutierer equals the logged-in employee's number.